The Legic4000 Mifare Classic reader code has to build against the updated card reader contracts, where the Mifare key type enums on MediaDataMifareClassic and MediaAuthenticationMifareClassic now name their members A and B. At present this code does not compile against them. It should build again, and its behaviour should stay as it is. Key letters "A"/"a" and "B"/"b" must still select the right key type, and key B must still reach the reader as a Key B authentication. Otherwise the Legic4000 reader cannot ship alongside the updated contracts.

This file does two things with the key type. First, when it reads or writes a Mifare Classic block or authenticates, it starts from MifareClassicKeyType.KeyA. It switches to MifareClassicKeyType.KeyB only when the config's KeyType equals the enum member for key B. That check appears in three places: two on MediaDataMifareClassic and one on MediaAuthenticationMifareClassic. Second, when it builds the configs from a key letter, a switch turns "A"/"a" and "B"/"b" into the matching enum member on each config type. Every one of these refers to the members as KeyA and KeyB. The contract enums now call them A and B, so each of these references breaks the build.

The fix I want is purely a rename inside this file. I point every comparison and assignment at MifareKeyType.A and MifareKeyType.B and leave the logic around them alone. I considered adding aliases or a translation layer back to the old names in the contracts. That would keep two spellings alive for the same value, and these nested enums are only used from reader code like this. The reader-side MifareClassicKeyType keeps its KeyA/KeyB names, because it belongs to the reader library and is not part of the rename. The default-to-KeyA pattern also stays. Anything other than B, including A, still ends up as KeyA, exactly as before.

Edge cases are limited to keeping the mapping symmetric. Lower- and upper-case letters must land on the same member for both config types. The B comparison must check the right enum type for each config: MediaDataMifareClassic for media data and MediaAuthenticationMifareClassic for authentication. The Array.Copy of the key into the config's Key buffer is untouched. Elsewhere, a factories file in this project imports Quarevia.SDK.CardReader.Contracts.Factories, and that import probably no longer resolves or is no longer needed after the contract update, so I drop it. I still need to search the project for any other KeyA/KeyB references on these two contract enums.

A test should pin down that "A" and "a" produce MifareKeyType.A, and that "B" and "b" produce MifareKeyType.B, on both the media data and authentication configs. It should also check that a config with key type B is handed to the reader as MifareClassicKeyType.KeyB, and that one with A is handed over as KeyA.